The small label drawn on this bar sits in the wrong place. With align_left set, it is centred on the left half of the bar, and without it, it is right-aligned to pos. It should start at the bar's left edge when align_left is set, and otherwise be centred on the bar, so labels line up and read naturally.

Right now DrawStringSmall gets an anchor of pos shifted left by width*0.5 when align_left is true, and pos itself otherwise. The bar is drawn with DrawPureBarCenter around pos, so that shifted point is probably near the bar's left end. The bug is in which StringOffset goes with each anchor. CENTER on the shifted point spreads the text across the bar's left edge, and RIGHT on pos pushes the whole label into the left half.

I'm keeping the anchor math as it is and only swapping the offsets: LEFT for align_left and CENTER otherwise. That fits what each anchor already means. I also need to update the comment above the call so it describes the new behaviour. The colour, scale and alpha arguments stay the same. A check should cover both flag values: with align_left the text's left edge sits at pos minus half the width, and without it the text's midpoint sits on pos. Long strings wider than the bar are worth a look too.